The business-layer access checks still open their database context through the old NORLAVEXContext class. The data layer's context is now TDSContext, so these checks have to use it for the project to compile and run against the current data layer. Some usings are unused and should be dropped.

This file's student access checks call AuthenticationData.CheckHasAdmin. For non-admins, they open a primary-connection context, with disableLogging and loadSavedFilters both passed as false, and query db.Students to confirm each student belongs to one of the teacher's schools. Both methods build that context as NORLAVEXContext with ConnectionType.Primary. The context type is being renamed to TDSContext across the business layer, so these two constructions need the new name. The constructor arguments stay exactly as they are, and so do the query logic and the admin bypass. The `SelteRia.DBData.Base` using appears to serve nothing here, so I am removing it as part of the same cleanup the sibling files get.

I am only swapping the name, not adding a wrapper or alias, because every other file refers to the context directly. An alias would keep the old name alive. Any leftover reference to NORLAVEXContext elsewhere will show up as a build error, so the build is the real check. A test should confirm that non-admin requestors are still refused for students outside their schools and that admins are still allowed through.